The issue-creation code in the Unity app no longer builds against the updated WelmeTor libraries. The JSON types have moved out of the old `WelmeTor.Format.Json` namespace. Several library calls have renamed or dropped parameters: the issue/tag data call, `GetIssue`, and `UGCManager.CreateOrUpdate`. Other parts of the app are being moved onto the same library version. This file has to compile and behave as before. That covers pins and their normals, the camera position with the scene offset, refetching an issue after saving, and attaching a panorama URI. Otherwise issue creation is broken.

This file builds issues from the viewer. It creates the issue data with the description, URI, selected element, null for the clicked position and normal, and the camera position shifted by `BIMManager.SceneOffSet`. It assembles a viewpoint whose `Extensions` carry the model type and measurement system. It writes a `PinNormal` array into the extensions of both the temporary issue shown in `UIDocsPage` and the payload that gets serialized. After saving, it refetches the issue. On the panorama path it stores the uploaded URI in `props` and calls `UGCManager.CreateOrUpdate`. All of this is written against the old library surface: fully qualified `WelmeTor.Format.Json.JsonObject`, `JsonArray` and `JsonValue`, the named arguments `tagPos`, `tagNormal` and `position`, `refetch: true`, and `upload: false`.

The library has moved its JSON types to `WelmeTor.Json`, and `HubIssue.Extensions` is now typed as `WelmeTor.Json.JsonObject`. So assigning the old type fails to compile, not just looks dated. The named parameters have been renamed as well. Because this code uses named arguments, every renamed or dropped one of them breaks. I want the smallest edit that restores the build without touching the logic. That means re-pointing the fully qualified JSON names to `WelmeTor.Json` and renaming the arguments to match the new signatures.

I'll keep the fully qualified JSON names instead of adding a `using WelmeTor.Json`. This file already mixes several namespaces, and a plain `JsonObject` could clash with Newtonsoft's `JObject` family or other imports. Qualified names keep the edit mechanical and easy to review. For the issue data constructor, `tagPos` and `tagNormal` become `pos` and `normal`, and `position` becomes `screenshotpos`. I need to confirm that `screenshotpos` really means the camera position the old `position` held, so the scene offset still lands on the camera and not on the pin. Named arguments protect me from ordering mistakes, but only if the meaning behind each name is unchanged. `refetch` becomes `forceRefresh`, which probably has the same bypass-cache meaning. That still needs a look, because the refetch exists precisely to pick up server-side changes after the save.

The risky spot is `CreateOrUpdate(newissueData, guid: issueGUID, upload: false)`. The new signature has no `upload` parameter, so I have to drop it. The old call explicitly avoided an upload, because the panorama has only just been uploaded and we only want to update local UGC with the URI. I need to check what the new `CreateOrUpdate` does by default. If it now uploads, this path could push the issue a second time, and I'd need a different entry point. If it never uploads, dropping the argument is a faithful translation.

Other files are moving in step. `GetIssues` switches from `skip` to `offset` and loses `caseSensitive`. The backend check compares against `HubGlobal.BackendType.None` instead of `HubStrings.NONE`. Comment calls qualify `HttpClient` fully. `GlobalData` imports `WelmeTor.Json`. I should grep for any remaining `Format.Json` references or old argument names elsewhere, because one straggler keeps the assembly from building.

Testing starts with a clean compile. Then I create an issue by clicking a surface. The stored camera position should equal the view position plus the scene offset. The temporary issue and the serialized payload should both carry a three-element `PinNormal` when a normal exists, and no `PinNormal` when `nx` is null. The viewpoint extensions should still hold `ModelType` and `Measurement`. After saving, the refetched issue should reflect server data. On the panorama path, `PanoramaUri` should be set, and the issue should not be uploaded twice.